The Telrivik local proxy tests do not use the site's real data protector. They define their own protector that only "has the same shape" as the site's TelrivikDataProtector, with purpose "Telrivik". If the site's protector changes, for example its purpose string or how it wraps IDataProtectionProvider, these tests keep passing against a copy that no longer matches. The tests should wire AddTelrivikLocalProxy with the site's actual protector. That way the callbacks over HTTP are checked end to end with what the site really ships.

Right now the test class defines a nested Protector that takes IDataProtectionProvider, creates a protector named "Telrivik", and wraps Protect and Unprotect in completed tasks. The comment on it says it copies the site's TelrivikDataProtector. The host registers it with AddTelrivikLocalProxy<Protector, MemoryStorage>, together with an ephemeral data protection provider. The trouble is that this duplicate can drift from the real class without anything failing. The test project apparently can already reach the site's types, so there is no reason to keep the copy.

The plan is to delete the nested Protector, import Melsano.Signer.Site.Services.Integrations.Telrivik, and pass TelrivikDataProtector as the first type argument. The ephemeral provider stays registered, so the real protector should still resolve from DI. It probably takes IDataProtectionProvider in its constructor, which I still need to confirm. If it needs other dependencies, the host setup must add them. MemoryStorage is a different matter. The site's TelrivikDataStorage uses blob storage that is not in the build yet, so I keep the in-memory storage and add a comment saying it fills that role, with the blob folder Telrivik. I also update the class summary so it names the site's TelrivikDataProtector instead of "a data protector".

Nothing else needs to change in the tests themselves. The three callbacks still go through HTTP, and anything the proxy protects before writing to MemoryStorage now goes through the real protector. The tests should confirm that values stored by one callback can be unprotected by a later one. With the ephemeral provider, keys only live for the app's lifetime, and that fits a single test host.